After the portal settings window closes, the main window's web search engine tabs are missing or wrong. The tabs are taken from the main window's tab control while the dialog is open, and they never go back. Every way of closing the dialog, Escape included, should return the main window's engine tabs in the same order and with no duplicates. Today the main window loses its engine selection after one visit to the settings.

The constructor already receives the main window's tab control as _tabControlWeb, but it only stores the resource manager, the results text box and the timeout trackbar. The frmPortalSettings_Closing handler runs on every close and never cancels. It copies txtWebResults and the trackbar value back to the main window, but it does nothing with the engine tabs. The dialog's own tabControlWeb probably ends up holding the same TabPage objects as the main control, so after closing they are still parented to a dialog that is going away. I will keep the main control in a field, tabControlWebMain, and hand the pages back in the closing handler.

The order of steps matters. I copy the pages into an array first, because moving a page while enumerating TabPages would change the collection under me. Next I clear the dialog's collection so no page belongs to two controls. Then I clear the main control, so pages left there do not become duplicates, and add the array back with AddRange to keep the order. I put this before the existing try so it still runs if copying the values fails. An empty page set should work as well. A test should close the dialog both normally and with Escape, then check that the main control has exactly the original pages in the original order and that the dialog's control is empty.